In the three footpad loops of the terrain brush code, the horizontal offset along the Z axis is stored in a local named ry, even though it is computed from z minus centerVoxels.Z. These loops also use a real y for the voxel row, so the name suggests a vertical offset that isn't there. That makes the distance math hard to read and easy to get wrong when editing. I want the offset to carry the name of the axis it measures, with behaviour left exactly as it is.

In each footpad loop, x walks from footpadMin to footpadMax, and cells that fail clip.Contains(x, z) are skipped. The loop then takes offsets from centerVoxels: rx is x minus centerVoxels.X, and a second value called ry is z minus centerVoxels.Z. That second value feeds the horizontal distance, which in the first two loops is either the Chebyshev max of the absolute offsets when square is set, or the Euclidean square root, and in the third loop is always the Euclidean square root. The first loop also builds an Int3 from x, y and z. So a real vertical coordinate sits right next to a local whose name implies vertical but which is really the Z offset. Nothing computes wrongly. The cost is that anyone touching the shape math, such as a future change that adds a true vertical term, could easily confuse the two.

The fix is to rename ry to rz in all three places: the square-or-round horizontal check, the combined euclidean/sphere computation, and the radial falloff that feeds t and columnPower. I'm keeping it a pure rename rather than pulling the offset-and-distance code into a shared helper. The three loops differ in what they do afterwards (a sphere threshold at 1f, clamping for band cells, a radius cutoff), and merging them would widen a readability fix into a refactor.

Every use of the old name sits inside its own loop body, so nothing outside these loops should depend on it. That is worth a quick search before finishing. Because the arithmetic is identical, existing brush tests should pass unchanged. If any test exists, it should pin down that round and square footprints still select the same cells for an off-centre brush. That also checks that the X and Z offsets were not swapped along the way.